This special export no longer builds because the helper it calls to format each transaction line is now known under a different name, and this module still calls it by the old one. Both places that write transaction lines, the per-invoice path and the per-payment path, need to reach the current writer so the export compiles and keeps producing exactly the same lines as before. Nothing about the file content, the references passed or the handling of empty lines should change.

Today this part of WriteSpecial calls WriteGARRALIXTransaction in two spots. One sits inside an invoice loop and passes sREF_Own, sREF_Bank1 and sREF_Bank4 through TransformDnBNORReference along with the current oInvoice. The other writes one line per payment and passes the raw references and oPayment.Invoices(1). Both pass sAccount_Interim and sTempBirthno in parentheses, so the callee gets copies. Both write only when Len(sLine) > 0. The transaction writer now lives under the name WriteLHLTransaction, and the other writer calls in this module family are being moved to their new names in the same way. So these call sites have to follow, or the build breaks.

I keep this a pure rename at the call site. The argument list stays identical: the UCase of oBabel.Special, the name and address fields, amount and date, the own and bank references, I_Account and E_Account, text, PayCode, the payment, the two copied values and the invoice. The parentheses around sAccount_Interim and sTempBirthno stay, so the old by-value behaviour holds. The Len(sLine) > 0 check also stays. I could add a wrapper under the old name so nothing else has to move, but that would keep two names for one routine, and the other modules are switching directly. I won't touch the per-payment path's reliance on Invoices(1) here. That is a separate question.

I still need to confirm that the definition is actually named WriteLHLTransaction with the same parameter order and ByRef/ByVal shape. I also need to search the project for any remaining callers of the old name. A test should run the same input through both branches and show the output file is byte-for-byte unchanged, including that empty lines are still skipped.